In the Android tracking service, each of the three places that upload the finished activity keeps the server's reply in a local variable with a misspelled name, `reponseActivity`. The typo makes the code harder to search and read, and it looks careless to anyone reviewing the upload path. I want the variable renamed to a correctly spelled, descriptive name in all three places, consistently. Nothing about how the activity is sent, how the reply is used or how the result is saved locally should change.

In three methods of this service, the code awaits `RequestsSingleton.Instance.SendActivity` with the serialized `_activity`. It stores the result in a local named `reponseActivity`, copies its `Id` and `SessionFitPoints` back onto `_activity`, marks `IsSynced` true and calls `_localStorageManager.SaveActivity`. The misspelling is purely cosmetic, but it appears nine times. Anyone grepping for "response" misses all of them.

I considered simply fixing the spelling to `responseActivity`. That would be correct, but the value holds the activity that has just been sent and come back from the server. So I'm going with `sentActivity`, which reads naturally next to `_activity.Id = ...`. It also avoids confusion with any HTTP response object the request layer might expose. Whatever name I pick has to be used in all three call sites. These sites are copies of each other, and a partial rename would leave them looking different for no reason. Each variable is scoped to its own `try` block, so there is no risk of clashing with other locals. I should still check quickly that none of these methods already declares a `sentActivity`.

Behaviour must be identical. The same call, the same field copies in the same order, the same `IsSynced` assignment and the same save all stay as they are. The comment about `StopService` running in `finally` also remains accurate. No other file references these locals, so nothing else needs to change. A test here would only confirm what existing coverage should already show. After a successful `SendActivity`, `_activity` ends up with the server's `Id` and `SessionFitPoints`, is flagged synced, and is saved locally. A compile plus a run of any existing upload tests is enough.